The enchant affordance marks equipment as enchantable whenever any unworn item of the same type exists, even if that unworn item is the target itself. With a worn weapon and one spare of the same type, both weapons get the check icon, but the spare has nothing else to feed it. An item should be marked only when an enchant stone is owned or when some other unworn item of its type is available as material.

Right now check_n_refresh walks the inventory and adds the item_type of every item that is not in equips to a HashSet, unworn_types. CanEnchant then returns true when has_enchant_material is set or that set contains the item's type, as long as the item is equipment below max_enchant_level. The set only records whether a type exists, not how many. So an unworn item always finds its own type in the set and counts as its own material. That is wrong, because an item cannot be fed into itself.

To fix this I change unworn_types to a Dictionary from type to count and increment it per unworn item. A small UnwornCount helper returns 0 for missing types. CanEnchant then subtracts one when the target itself is unworn. I test that with GetCharacter().GetInventory().GetEquipItemFromUniqID(item.juj()) being null, and require at least one other. A worn target needs one unworn item of its type, and an unworn target needs two. I probably need to check that the equip lookup by uid agrees with the equips.ContainsValue test used while counting, or the subtraction could be off by one. The enchant-stone path is unchanged and still marks every equipment below max_enchant_level enchantable. The test should use a worn weapon plus one spare of the same type and assert that only the worn one shows the check icon in the forge box.